The video manager still reads its remote "VideoSettings enabled" value through the old ParseAdsService, but remote settings are moving to the new settings source the rest of the project uses. Its reads need to go through that source. Callers also want to ask whether a given video provider has a video ready before trying to show one from it.

The availability check in BrinerexVideoManager gates on ParseAdsService.GetInstance.GetSetting<bool>(true, "VideoSettings", "enabled"). GetVideoOrder also holds a ParseAdsService reference, even though it only ever returns the single entry "Fyber". The demo and the new store and gifting code read settings from FetchSettings.GetInstance, which has the same GetSetting<T>(default, params path) shape. So this is a straight swap: same arguments, same default of true when the value is absent. I'll keep the local name paService in GetVideoOrder rather than widen the edit. Any other ParseAdsService callers in the project probably still need a look.

I also need a per-provider availability query. ShowVideoFrom indexes typeToHandler directly, which throws for an unregistered provider. For a yes/no question, returning false fits better, so IsVideoAvailableFrom uses TryGetValue and then handler.HasVideos(). It deliberately ignores the remote enabled flag and only reports the handler's state. A test should check three cases: an unregistered provider gives false, a registered handler with no videos gives false, and one with videos gives true.